The Sabre web-service bindings fail to build because `DescriptiveBillingInformationPNRB` is declared twice in the `webservices.sabre` namespace: once in this generated file and once in PNRReply.cs. The build needs to succeed again, with a single definition of the type in use.

This generated file declares `DescriptiveBillingInformationPNRB` as a serializable class carrying the wsdl4core attribute. It has an array of `DescriptiveBillingInfoPNRB` serialized under the element name "DescriptiveBillingInfo". PNRReply.cs declares the same type in the same namespace, so the compiler rejects the duplicate definition. I intend to keep the PNRReply.cs copy, because the note I am leaving says that is where the type is built. I will wrap this copy in `#if false` with a short comment instead of deleting it. That keeps the generated file close to what the generator produces, so a later regeneration is easy to compare, and the comment tells the next reader why the block is switched off.

Before I rely on the other copy, I need to confirm that its fields and XML element names match this one. Otherwise serialization of the PNR reply could change without any error. `DescriptiveBillingInfoPNRB` still stays defined in this file. Other duplicated types probably exist in other generated files and need the same treatment. A useful test would build the project and round-trip a PNR reply that contains DescriptiveBillingInfo elements, to show they still deserialize.